The report-list connector builds its label field with DataOperation.NONE, TextTransformation.NONE and ValueTransformation.NONE, but none of these enums has a member spelled that way. The "leave it alone" value is also named differently in each enum. I want one consistent None across all three so callers read the same and this connector builds again.

Today the "nothing to do" member has a different name in each enum. It is Undefined in DataOperation, DoNotTouch in TextTransformation and None in ValueTransformation. C# enum names are case-sensitive, so the all-caps NONE this connector passes matches none of them. Rather than switching the call to the three mismatched names, I'm renaming Undefined and DoNotTouch to None. That makes None the shared spelling, and this call only has to change case. Each renamed member keeps position 0, so its numeric value is unchanged.

DataOperation.None keeps the old wildcard meaning. When the element is set, the field-resolution code replaces it with GetDefaultOperationFor(field.Element.Type). So the sort-and-display field here still gets its type default. TextTransformation.None still overrides the constructor's UcFirst default. Every other reference has to move too: the Field default argument, the DefaultValue attribute and field initializer, the field-resolution check, the WList field and the custom-report entity fields. The XmlElement("operation") member is written by enum name, so any stored XML with "Undefined" or "DoNotTouch" still needs a look. A test should pin that a field built with None/None/None resolves to the type's default operation and keeps its text unchanged.